The main menu lacks tests for a remembered sign-in that survives a restart, for network setup, for joining a listed ship with a password, and for the scenario lists. The new main-menu tests need a way to sign up with "remember me" turned on and then log out, without copying the account helpers.

Today WebServiceTests has two private static helpers. SignUp boots the game, waits 200 frames, makes a random "Cap…" account through RequestSignup with rememberMe always false, and returns the name. LogOut steps through Options, Quit and Logout. A new MainMenuTests class wants the same steps. Its remembered-sign-in test has to sign up with rememberMe true, restart, and check that the "Logged in as:" label shows the name. It then logs out, restarts, and expects "Waiting for login...".

I won't copy these helpers into the new class. Instead I'll make both internal. SignUp gets an optional bool rememberMe that defaults to false, and that value is passed through to RequestSignup. Existing callers inside WebServiceTests therefore keep their current behaviour without edits. Moving the helpers into a shared class is possible, but it isn't needed yet. The new test has to pin down both sides: the login persists across Play.Restart, and after LogOut it is really gone.